The built test scenes have a few rough spots. The three mission rows in the pause screen give their background, symbol, text and completed mark the same names, so a lookup or click by name cannot tell the rows apart. The picture used for unlocked equipment is not centred like the other pictures. Each built car gets a "Camera Viewer" object that the car should not be given by the scene builder. The note on why PlayerPrefsManager sits on its own object gives the wrong reason. These should be fixed so that scripted runs find the right objects and the built scenes match the game.

In the pause screen builder, each of the three mission rows lives under its own parent, "Mission 1" to "Mission 3". Inside each row the children are always called "Mission Background", "Mission Symbol", "Mission Text" and "Mission Completed". Scripted runs address objects by name, for example with "click Flag English" or "click Career Button". With these names, a search over the scene finds three candidates for each one and probably takes whichever comes first. I will add the row number to each child name, matching the parent's number, so "Mission Text 2" means exactly one object. The positions and the arrays that feed missionPause stay the same.

The quit screen has a similar but quieter dependence on names. After creating the "Quit Continue Text" label and its shadow under quitYes, the builder looks them up again through FindChild by their names in order to switch them off. That works only as long as the names match and are unique under quitYes. I already hold the labels as pauseLanguage.continueQuit and continueQuitShadow, so I will switch those off directly and drop the lookup. I will also note why they exist at all: PauseLanguage fills a "Continue" caption for this screen too, while Yes and No are the captions shown. The labels have to stay, because PauseLanguage expects the fields to be set. They simply should not be visible.

The unlocked equipment prefab is built from a 128 by 128 Picture with a -64 inset. Everywhere else a picture meant to sit centred, such as the mission symbols and the completed marks, goes through Centered, and the unlocked item does not. I will wrap it the same way before MakePrefab. Centered returns the picture, so .gameObject still works. The same prefab fills all four slots of every UnlockEquipmentSet, so one change covers them all. I should check that UnlockedEquipmentScreen does not reposition the instances itself, which would make this change invisible or doubled.

For the car, the builder creates a "Camera Viewer" child and assigns it to CarEntity.cameraViewer. I will stop doing that and leave the field to the game. Before relying on that, I need to look at how CarEntity and the camera code obtain or create the viewer. If some code reads cameraViewer before anything assigns it, removing this line would leave it null. That has to be confirmed, not assumed. The other car children, the nitro particles and the damage particles, stay as they are.

The comment above the PlayerPrefsManager object also needs rewording, because the current reason is wrong. PlayerPrefsManager.Awake takes the static instance unconditionally. If it lived on the kept GameManager object, a later scene would bring its own copy, take the instance, and then be destroyed by GameManager.Awake. That would leave the instance pointing at a destroyed object. Keeping it on its own object, one per scene, avoids this. The code itself does not change here, only the explanation. In the same spirit, the loading scene's Avatar setup elsewhere is being trimmed to just an enabled-false Avatar, whose Awake sets the instance.

A test should build the pause screen and check that "Mission Background 1" to "3" and the matching symbol, text and completed names each resolve to a single object under the right row. It should check that both quit continue labels exist but are inactive. It should check that the unlocked item prefab is centred the way other Centered pictures are. And it should run into a race far enough that the car's camera viewer is in use, to show that dropping the builder's assignment does not leave it unset.